On the match screens, auto-update never runs, even for a live match or one that finished within the last three hours. The timer's progress bar is shown but nothing refreshes. These matches should start refreshing as soon as the screen has loaded the match. The status checks are also hard to read and should name the statuses.

In the branch where IsAutoUpdateAllowed accepts the loaded match, the code creates _autoUpdateTimer, sets a 1000 ms interval and wires AutoUpdateTimerElapsed, but never starts it. Starting it from OnBecomeVisible is not enough. On a related screen that path runs only when _autoUpdateTimer is not null, and the match is read asynchronously. A visit that happens before the read finishes finds no timer. So I start the timer right where it is created. I apply the same fix on the sibling screens and update their comments to say the timer now starts there. A second Start from OnBecomeVisible on a running System.Timers.Timer should probably be harmless, but that path still needs a look.

The checks compare Status with the raw numbers 5 and 1. Meanwhile, MatchStatus carries duplicate aliases: InProgress, NotStarted, Prepared and MidTimeEx share values with Live, Fixture and Played. I switch every caller to the server's names, Played, Live and Fixture, and drop the aliases. Callers in other files must change as well.

Tests should pin down the following:
- A Live match starts the timer.
- A Played match starts it only while no more than 180 minutes have passed since its start; the comparison is inclusive.
- An older Played match, another status, or a null match gets no timer.